ItemRecipe exposes one row of L_ItemData through four parsed fields: the material list, the per-batch product count, and the sell price with its unit. It also carries dozens of alias getters and properties for those same fields, and the product cards in SelectProductItem use a different alias on almost every line. Reading a card, you cannot tell that GetRawMaterials, GetBaseMaterials and Materials are the same list. That makes the index and count checks hard to review. The aliases should go, and every card should read the parsed fields under their real names, with the same visible behaviour.

Each SetData-style method in this part of SelectProductItem starts the same way. It fetches an ItemRecipe by item id, formats the product name from one recipe value and the item name, and picks one of three slot layouts from a list's Count. It then fills icons and counts from fixed indexes, and builds a BigNumber sell label from a price and a unit. The names change constantly. One branch tests GetInputItems().Count and then reads Materials[1] and GetRawMaterials()[0]. Another reads GetPrimaryMaterials, GetSecondaryMaterials and Materials within four lines.

ItemRecipe's own summary says each of these names is an alias of a single parsed field. The list-returning ones all return ExpendList. So the layout choice and the index reads all work on one list, even though the code reads as if three or four lists were involved. The inline comments make this worse. They say things like "each needs at least three entries" or "GetBaseMaterials needs at least eight entries", which suggests separate length constraints. In fact there is one constraint: ExpendList must be long enough for the highest index a branch reads.

I want to delete the alias block from ItemRecipe and make the cards read ExpendList, ProductNum, PriceSell and PriceSellUnit directly. I could instead pick one alias per concept and keep it, such as GetMaterials and GetSellPrice. That still leaves a second name for every field and invites the spread to grow again. The summary already names the four fields as the parsed data, so using them directly is the simplest option.

The mapping for the list aliases is certain: every one returns ExpendList. The scalar ones need checking against ItemRecipe before I delete them. These are GetIngredient, GetPrefix, GetTitle, GetSellPrice, GetOutputSellPrice, OpenPrice, GetTransportPrice, GetCostPrice, GetCurrencyType, GetPriceUnit and GetCostUnit. The summary says each aliases one parsed field. The name-format argument is probably ProductNum, the price argument PriceSell and the unit PriceSellUnit. I'll confirm each definition so the sell labels and name text render exactly as they do now. One comment says the unlock path "prices the sell label with GetOutputSellPrice, while the first branch uses GetSellPrice". That only matters if those two resolve to different fields, and I need to verify that.

Removing public members from ItemRecipe breaks every caller. The other SelectProductItem partials use GetMaterials, GetMaterialSlots, MaterialList, GetNameKey, GetDisplayLevel and similar names, and they have to move to the same fields in the same pass. Anything else in the project that touches these aliases needs a search too. The compiler will find any I miss. Several inline comments in this file still name the old aliases. Once those names no longer exist, the comments will mislead, so they need a look. The odd literal format strings passed to string.Format are unclear to me. I'll leave them alone, because this work is about naming, not text.

Behaviour should not move, so a test should render each card type from a recipe with known ExpendList contents, ProductNum, PriceSell and PriceSellUnit. It should assert the same sprites, count texts, name text and sell label as before, and cover each of the three layout branches per method. It should also compare the BigNumber string for both the unlocked and locked paths, since those are where an alias might have pointed at a different field than I assume.